The tests for publishing, C#-to-VB conversion and keyword colouring only cover easy inputs, so real mistakes can slip through. Publishing is never tried with a destination inside the project folder or given with a trailing slash. That case must not copy the output into itself or add extra files, including on a second run. Conversion is never given a `for` loop, which must come out as a VB `For … To … Next` with the right upper bound. Colouring is never checked against a capitalised word like `Default` that matches a keyword in lower case. The database form's Exit button should also dispose the form and close the connection.

The publish test builds a source folder `web` and a sibling destination `site`. It checks that only `Default.aspx`, `Web.config`, `bin/Web.dll` and `css/site.css` arrive, then runs `ProExport` again to confirm the folders are remembered. That setup misses the most common real layout: publishing into a subfolder of the project. I am changing the destination to `web/publish/`, inside the source and ending in a separator. If the copy walks the source tree without skipping the destination, it can pick up its own output. That shows up either as extra `publish/...` entries or as growth on the second run. The expected list stays exactly the same, which is the whole point.

Because the destination now ends in a slash, the relative-path trim in the test has to change. The current code cuts `dst.Length + 1` characters to get past the separator. With a trailing slash in `dst` that eats the first letter of every name, so it has to become `dst.Length`. This probably relies on `Directory.GetFiles` returning paths that start with `dst` exactly as passed, mixed separators included. The `Replace('\\', '/')` afterwards still normalises the rest. The code under test may also need a look at how it compares the destination against the source when the path carries a trailing separator or mixed slashes.

For conversion, the `Show` method currently holds only an if/else, so the loop translation is untested. I am putting a `for (int i = 0; i < n; i++)` loop at the start of the method body, with `_id += i;` inside. The expected VB lines are `For i As Integer = 0 To n - 1`, `_id += i` and `Next`. The strict `<` must become an inclusive `To n - 1`. An off-by-one that emits `To n` is exactly what this should catch. The loop sits before the existing `If Me._name Is Nothing Then`. That also checks that the converter's block tracking still closes the following if/else with `End If` after a loop, and that `End Function` still lands correctly.

For keyword colouring, the class name `Users` is nowhere near any keyword, so `Assert.NotEqual(Color.Blue, ...)` proves little. Renaming the class to `Default` makes the test fail if `KeyWordFormat` matches keywords case-insensitively for CSHARP, since `default` is a C# keyword. `public` and `int` must stay blue, and the comment must stay green. I am not changing the keyword-file lookup through `AppDomain.CurrentDomain.BaseDirectory`.

In the database form test for the Sybase path, the test currently just closes and disposes the form in `finally`. It never checks what the Exit button does. I am clicking `btnExit` after `PressBothButtons`, then asserting that the form is disposed and that `Sysbase.connect.State` is `ConnectionState.Closed`. The `finally` then only needs `Dispose`, which is harmless on an already disposed form. If Exit currently only hides the form or leaves the connection open, the button handler needs fixing too.

Together the tests should pin down four things. Publishing into a nested destination with a trailing slash gives the same four files on both runs. A C# `for` with `<` becomes a VB loop ending at `n - 1`, and the if/else after it still converts. Capitalised identifiers that spell a keyword are not coloured. Exit disposes the form and closes the connection.